The generated block classes (microphone level, USB transmit, output channel and the others) still expose their configuration, macro, payload-length and command-payload methods under the old IXDEZO prefix. The rest of the code base now calls this protocol EPA, so the public surface reads as if it belonged to another device. That confuses anyone calling these methods or overriding them in a derived class. I want every one of these methods, and the comments that mention them, to use the EPA naming consistently across all block classes. The strings they produce must stay exactly as they are today.

Each block class carries the same family of virtual methods. There are two overloads of GetIXDEZOConfigString, one that builds the "code,ID," prefix and one that takes that prefix. There are also GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. In the microphone level class the prefix comes from SubBlock.LEVEL and the ID. The payload length adds up the per-parameter maximum sizes, and the command payload appends LEVEL_LED and then the label. Composite classes such as the USB transmit one forward to their sub-block by name, for example _HUD002USB_TxLEVEL.GetIXDEZOConfigString and GetIXDEZOMacroString.

Nothing is functionally broken. The problem is the name: the protocol is EPA, and the IXDEZO prefix leaks a name that no longer matches. The prefix is also part of a naming convention that every block class follows. So the rename has to be done everywhere at once, or the forwarding calls between parents and sub-blocks stop lining up.

I could leave the old methods in place as thin wrappers that call new EPA-named ones. I'm not doing that. These methods are virtual, and derived classes override them. With two names, some overrides would sit on the old name and some on the new one, and callers would quietly get the base behaviour. A clean rename means any stale override or call fails to compile. That is what I want, because it tells me where the remaining users are. Both ConfigString overloads share a name, so both have to move together for overload resolution to keep working.

Comments need the same treatment. The level class notes that the label width is shared with the fixed Substring in SetIXDEZOCommandPayload. It also says the payload can be shorter than the 132 characters reported by GetIXDEZOPayloadLength. Both comments should name the EPA methods, or they will point at members that no longer exist. Beyond the block classes shown, I still need to check the classes that call these methods on a whole device tree. I also need to check anything that looks them up by string, such as reflection, configuration maps or scripting glue, because the compiler won't catch those. Every derived class that overrides one of them must follow as well.

No behaviour should move. The format strings, block codes (17, 15, 3, SubBlock.LEVEL), the CRLF line endings and the parameter ordering all stay as they are. The group config string keeps overwriting its argument rather than appending, and the macro string is still cleared first. The macro forwarding in the USB transmit class still switches on sub-block 1.

Tests should check that output is unchanged under the new names. For ID 3, the config string for the level block should still give the two lines described in its comment. A block with code 17 and ID 3 should give a group string of "17,3", and the output-channel class with ID 5 should give "3,5". The payload length for ID-only blocks should stay "0". A macro request for sub-block 1 on the USB transmit object should still reach its level sub-block. A build with no leftover IXDEZO identifiers is the other check.